Where AxHost has no ActiveX container, the AxDormeZa wrapper is unusable. Creating the control fails, no WhoIsCompleted or WhoIsQueryCompleted event ever reaches handlers, and a form hosting the control throws when it passes a mnemonic to its children. We want the wrapper to run there with a managed implementation of the control. The application's config file names that class in appSettings under the control's CLSID. Lookups, events and the demo form should then behave as they do with the real ActiveX control, so the wrapper and Form1 can be tested automatically.

Today CreateSink builds an AxHost.ConnectionPointCookie for _DDormeZaEvents and swallows any exception. Without an ActiveX container that constructor throws, so cookie stays null and the event multicaster is never advised. Neither event fires, and nothing reports the failure. Before that point, base.CreateHandle throws NotSupportedException, so ocx is never set. ProcessMnemonic in the base throws NotImplementedException for every mnemonic a form forwards.

I'll override CreateHandle and catch only NotSupportedException, so any other failure still surfaces. In that catch I read the appSettings entry keyed by the CLSID string. If ocx is null and a type name is present, I create that type with Activator.CreateInstance, cast it to _DDormeZa and call CreateSink. No window is created. The ocx null check guards against a second creation if CreateHandle runs again. Type.GetType is called with throwOnError true, so a wrong type name shows up as an error instead of silently leaving a dead control. With nothing registered, ocx stays null, and calls probably keep throwing InvalidActiveXStateException as before.

For the sink, I'll add a NotImplementedException catch ahead of the general one. It casts ocx to IConnectionPointContainer, finds the connection point for the events interface's GUID and advises eventMulticaster directly. The managed class therefore has to expose a real connection point container, which still needs a look. ProcessMnemonic returns false when the base throws NotImplementedException.

Tests should cover several things. Events should arrive after CreateControl, and calls on an uncreated wrapper should still throw. A shown Form1 should survive mnemonic processing and report replies and cancellation.